The capture method in ScreenCaptureRect repeats the same screen-scaling arithmetic four times: once for each item in the sprite list, once for the single output sprite, once for each painter in the list, and once for the single output painter. Each copy reads localScale, multiplies x and y by Native2dScreenUtil's screen size times 100 over Screen.width or Screen.height, and writes the result back. Any fix to that formula has to be made in four places, and the copies already differ in layout. I want the scaling defined in one place. Behaviour must stay exactly the same, including scaleOnce.

Right now, after the first capture, every output target is scaled so that one capture pixel covers one screen pixel. The loop over sprites and the loop over painters each `continue` when scaleOnce is set, and otherwise scale the item's transform. The single outPutSprite and outPutPainter wrap a braced block in `if (!this.scaleOnce)`. The formula is the same in all four copies: scale.x is multiplied by Native2dScreenUtil.GetScreenWidth() * 100 / Screen.width, scale.y by the height equivalent, and the vector is written back to localScale. The explanation with the 20 * 100 / 1000 example appears only once, as a comment inside the first loop. At the end of the method, scaleOnce is set to true, so scaling happens only on the first capture after start or ClearAllCaptureTarget.

The fix is a private helper that takes a Transform and applies that multiplication to it. All four call sites become `if (!this.scaleOnce) ScaleToScreen(x.transform);`. I pass a Transform instead of a component because the targets have different types: sprites in a list, a single outPutSprite, and RenderTexturePainter items. Transform is the only thing they share here. I could have computed the factor once at the top of the method and kept the inline multiplications, but that still leaves four read-modify-write blocks. Putting the full operation in one helper removes them. The example comment moves onto the helper's summary, and the comment about compounding scale stays next to the first call.

Behaviour has to be preserved exactly. The loops stop using `continue`, but nothing follows the scaling inside either loop body, so skipping the rest of the iteration and guarding the call do the same thing. Evaluation order is unchanged: width and height are still read inside each call. The helper still multiplies two numbers with the factor the same way, so whatever integer or float division happens today still happens. I am not touching that behaviour in this refactor. The final `this.scaleOnce = true` stays where it is. None of the targets' own assignments change either: sprite assignment, _lastCapture.Add, and sourceTexture assignment all happen before scaling, as they do now.

For a test, I would capture once and check that each output's localScale equals its initial value multiplied by the factor. Then I would capture a second time and check that the scale has not changed. Both checks should give the same results before and after the change.